When the subassembly DLL fails to load, or the Left_Hand_Multi_Track type cannot be found, the error is silently discarded. Later calls then fail with an unhelpful null reference. When compiling from source fails, the exception message does not list the actual compiler errors. Both failures should report their real cause so problems can be diagnosed.

InitializeMethods wraps LoadFrom and the reflection lookups in a try with an empty catch. Any failure, including the missing-type exception that GetType throws because its second argument is true, is absorbed. The method fields and proxy stay null, and every forwarding call later throws with no hint of why. I'll make the catch a bare throw so the original exception and its stack trace reach the caller. That is better than removing the handler outright because it keeps the structure, and it is better than "throw ex" because it preserves the stack. Callers that relied on the silent failure need a look, since the exception may now surface inside the static constructor as a TypeInitializationException.

In the compile-failure branch, _results.Errors.ToString() probably yields just the collection's type name rather than the errors. I'll loop over the CompilerError entries and append each one's ToString on its own line after the existing message prefix. A test should check that a bad DLL path surfaces the load exception and that a compile error message includes the error text.